The animal list misbehaves in several ways. Changing a filter (report state, sex, event, date from or date to) jumps one page back. Editing the registration number jumps one page forward. "Previous page" on the first page can go below page 1. A range filter with only a lower or only an upper bound is dropped instead of applied. Clicking a column header that has not been sorted yet does nothing. Users lose their place, and filters and sorting seem broken. The list should stay on the current page when filters change, never go below page 1, accept open-ended ranges, and sort on the first click of any sortable column.

Every reload of the animal grid goes through GetAnimals, which takes a page number, page size, registration number, report state, sex, sort key, filter list and sort direction. Pages look 1-based: the fix for the previous-page command only makes sense if 1 is the lowest valid page. The property setters for StavHlasenia, Pohlavie, Udalost, DatumOd and DatumDo all pass _pageNumber - 1, so each filter change also moves the user one page back. RegCisloChanged passes _pageNumber + 1, so typing a registration number moves one page forward. Neither jump is intended. These look like copies of the PredoslaStrana and DalsiaStrana handlers that were never adjusted.

The fix is to pass _pageNumber unchanged from all of these callers. I am keeping the current page rather than resetting to page 1. That is the smaller change, and the sort handler already reloads at _pageNumber. Whether GetAnimals clamps a page past the end of a narrowed result still needs a look. PredoslaStrana really does need to decrement, but on page 1 it currently asks for page 0. I wrap it in Math.Max(1, _pageNumber - 1) at the call site so that page stays the floor. I could clamp inside GetAnimals instead, but that would change behaviour for every caller, and I have not checked how it handles low values.

The rule-based filter normalises values before its operator switch. For Between, it currently requires both f.Min and f.Max to pass TryNormalize. A null bound fails, so the whole rule is skipped with continue. I want a null bound to mean "no limit on that side". So I call TryNormalize only on a bound that is present, and skip the rule only when a bound that was given fails to convert. An absent bound leaves normalizedMin or normalizedMax as null. I still need to check that the Between case in the switch handles a null bound by omitting that comparison rather than comparing against null or throwing. I also need to check what happens when both bounds are null: the rule now reaches the switch, and it should act as a pass-through. An empty string is not null, so it still goes through TryNormalize and may still cause the rule to be skipped. That is acceptable for now, but I will note it.

In the sorting handler, columns with a Tag are sortable, and their Tag holds the property name. The current code calls GetAnimals only when e.Column.SortDirection is not null. A column the grid has not sorted yet has a null direction, so the first click does nothing. I drop that guard and pass the direction through, null included. Then I write _sortDirection back to the column so the header arrow matches what was actually applied. This relies on the sorting path probably treating a null direction as ascending and setting _sortDirection accordingly. I will confirm that before relying on it, and I will update the comment to say a null direction sorts ascending. The surrounding empty catch stays as it is.

Besides these calls, the Between condition and the sort guard, only comments change. The Between comment should say that each given bound must convert, not both. No other file needs to change.

Tests should cover these cases. Changing each filter property leaves the requested page equal to the current one. RegCisloChanged does not advance the page. PredoslaStrana on page 1 requests page 1. A Between rule with only Min, and one with only Max, filters on that single side. A Between rule with an unconvertible given bound is still skipped. The first sort click on an untouched tagged column reorders the rows and sets an ascending arrow.